On the outbound loading page, scanning pallets against ticket lines goes wrong in several ways. If a line already holds all its colli, a new pallet scan still goes ahead and tries to load a part of it, with zero or fewer colli. Units the server reports as loaded can be marked on the wrong line when the user switches lines quickly. After the printer and temperature prompts, the scanned SSCC stays in the entry. When two results flash close together, the frame can be left green or orange. Scans should be refused clearly, applied to the right line, and leave the screen clean.

When a pallet's colli would push a line past its amount, the page computes col as ColliAmount minus the colli already loaded (LoadedColli, or 0 when there is no status). It then goes on to find a printer, probably to load only col colli of the pallet. The overflow test only checks that loaded plus the pallet's colli is greater than ColliAmount. It never checks whether the line is already full. With LoadedColli equal to or above ColliAmount, col is zero or negative and the flow carries on anyway. I want a guard right after col is computed: when col is 0 or less, beep, show a "Te veel colli" alert saying the line's ColliAmount colli are already loaded, and break out before any printer work. The break leaves the enclosing loop or switch. I still need to check that this lands on the refused path, so the orange flash runs and nothing counts as success.

updateTicketStocklineScannedUnits starts a Task.Run. Inside it, it reads the TicketStockLineViewModel property each time: for the Detail call, for the UnitOutboundViewModels lookup, and for the RepackType. The SelectedTicketStockLine setter calls it right after switching lines. If the user picks another line before the task gets there, the remote units get matched against the new line's units and stamped with that line's RepackType. The comment above the call even says it reads the property again. The simplest fix is to read TicketStockLineViewModel once into a local before Task.Run and use only that local inside, so the work belongs to the line chosen at call time. Locking, or cancelling on every switch, would be far more machinery for the same result. I'll also rewrite the comment in the setter.

The colour bug comes from reading ssccFrame.BackgroundColor inside the flash callback as the "original". If a second green or orange flash starts during the first one's delay, it saves the flash colour and restores that, so the frame stays coloured. I'll store the frame's colour once in the constructor, after InitializeComponent so the XAML value is set, and restore that. Other pages use the same read-then-restore pattern: InboundMovePage, MovePage, ScanBoxesPage and TransferCollisPage. They need the same change with their own fields. That keeps all pages behaving alike. InboundMovePage also records a move under whatever line is selected when the main-thread callback runs. It should use the TicketStockLine_Id carried by the UnitMovement instead, which is the same kind of race.

The branch that shows PrinterPage and asks TemperaturePage for a temperature returns early and leaves the SSCC text in ssccEntry. Clearing the entry before returning means the next scan starts empty and the stale code is not sent again by mistake.

There are some edge cases. A missing TicketLineStatus still counts as zero loaded colli, so the new guard only fires for a line whose amount really is used up. The local line captured for the background task could be null if no line is selected. The old code would have failed the same way inside the try, so nothing is added there, but I'll keep the existing null handling in mind. Storing the colour at construction means a later runtime change to the frame's colour would be undone after a flash. As far as I can tell, nothing changes it at runtime, but it is worth a look.

Tests should check four things. A pallet scanned against a line whose loaded colli already equal ColliAmount is refused with the alert and no printer prompt. Switching lines while the remote status call is running still marks units only on the first line. Two overlapping flashes return the frame to its starting colour. The entry is empty after the printer and temperature prompts.